In ModernRuneAdvisor, the local names for the secondary tree's rune candidates say "second row" and "third row", but they just hold the two entries of the template's secondary rows. This misleads readers about which rows are picked. Names should match their meaning, with no change in behaviour.

The advisor unpacks template.SecondaryRows into a pair and passes each half to _catalog.Choose to build secondaryRows. The pair's halves are named secondarySecondRowCandidates and secondaryThirdRowCandidates. That naming implies fixed positions in the secondary tree, as if the first row were skipped. The code itself treats them only as the first and second entries of a two-element tuple, in order. Next to the primary block, whose names follow tuple position (first, second, third), the secondary names look like an off-by-one and invite a wrong "fix".

I'll rename them to secondaryFirstRowCandidates and secondarySecondRowCandidates, keeping the same order so each Choose call gets the same input as before. I'm not going to change the field names on the template type or rework how rows are chosen. That is a wider change for a readability problem. Nothing else uses these locals, so the output is identical. Existing tests should pass unchanged, and no new test is needed.